The messenger adapters no longer match the shared messaging contract. Slack still reports its probe, capabilities, node kinds, timeline event kinds, export formats and media state using older names, so it is out of step with the other adapters. It also still carries its own store discovery routine, as the TikTok and Xiaohongshu adapters do, although discovery is probably meant to live in one place now. Slack's adapter should use the same vocabulary as the rest, and its private discovery path should go. That way every app reports consistent states and reviewers see the same terms across messengers.

The Slack adapter has two problems. It has a static DiscoverAsync that searches the catalog for Slack_*_*/ModelDatabase/db.sqlite. It skips candidates that fail StorePath, have no content hash, or carry a deletion tombstone. It stops at MaximumDatabases and flags truncation when one more valid candidate turns up. It only accepts folders whose user part resolves to the AppDomainGroup-group.com.tinyspeck.chatlyio container. Each accepted store gets a deferred opener. Separately, the probe and capability results use member names from an older vocabulary: VerifiedKnownGood, Materialized, Partial, Text/Edited/Deleted/ThreadReply, Txt/Html/Eml, and MessengerMediaState.Unavailable.

The TikTok and Xiaohongshu adapters are dropping their DiscoverAsync at the same time, and TikTok also loses its Valdetec.Core.Backup import. Discord's probe moves from RecognizedStable and VerifiedPartial to Recognized and PartialSynchronizedCache. Together these suggest the contract has been consolidated and per-adapter discovery is being retired, probably in favour of a shared path. I delete Slack's DiscoverAsync outright. Adapting it would keep a second discovery route alive, with its own limit and tombstone rules, and it would drift from whatever replaces it. Before deleting, I need to check whether anything still calls SlackMessengerAdapter.DiscoverAsync, and whether MessengerStoreDiscovery and MessengerProtectedDatabaseMaterializer are still in use elsewhere.

For the probe, I report MessengerSchemaState.Recognized, MessengerProtectedStoreState.Available and MessengerCompleteness.PartialSynchronizedCache. The capability completeness uses that same value. This matches Discord's wording for a synchronized cache that is not a full archive, which is what Slack's local database is. The timeline kinds map directly: Text becomes Message, Edited becomes Edit, Deleted becomes Deletion, ThreadReply becomes Reply. Reaction, Attachment and Unknown keep their names. In the node kinds, Attachment becomes Folder alongside Account and Conversation. Items yielded under a conversation change their kind from Message to Thread. I want to confirm that the ListNodes code and any consumers filtering on node kind agree with that choice. Both media branches, the one for a missing file record and the one with file metadata, now report MessengerMediaState.Missing. Their other arguments stay as they are.

Export formats are the awkward part. Txt becomes Text and Html becomes RichHtmlSingleFile. Csv, Json and Pdf keep their names. Eml has no direct counterpart that I can point to, so I write it as Text. Because the collection is a HashSet, the duplicate collapses, and Slack in effect stops advertising an email export. I should confirm that this is intended and not a gap. If the contract still has an email-like format, the second Text entry should become that instead.

Several edge cases need attention. The supported-fields set of text, sender, conversation and attachment does not change, so field-level behaviour holds. LoadAsync is no longer reached from the removed opener. I should check that the loading path still runs through the instance's own store list and is not left orphaned. The regexes StorePath and Shortcode remain. StorePath may now be unused in this file, which is worth checking so it doesn't linger.

Tests should pin down the probe result values: Recognized, Available and PartialSynchronizedCache. They should pin the exact capability sets, including that the export formats contain Text, Csv, Json, RichHtmlSingleFile and Pdf. They should check that list items come back as Thread, and that media lookups for both a missing and a present file record report Missing. Any existing tests that call Slack's DiscoverAsync, or rely on its truncation behaviour, need to move to the shared discovery tests or be removed.